A grenade throws a NullReferenceException in two cases: when it is reset for reuse without a pivot or a "[DamageArea]" child, and when it reaches the explosion stage with no explosion effect. A grenade that is missing these parts should still reset cleanly and still clean itself up, instead of failing partway through.

The setup code leaves m_effectDamage null when there is no pivot or no "[DamageArea]" child. The comment there already says so. ResetGameUnit then calls m_effectDamage.SetCollisionEnable(false) with no check, so a grenade missing those parts crashes on reset. In the same way, the explosion state task reads m_explotionEffect.GetEffectTime() straight away to get the damage end time. If the effect is null, it fails before it can ever destroy the grenade.

I'm guarding each use at the point where it happens. The other option is to require those objects during setup, but the setup code clearly treats a missing pivot as possible. In ResetGameUnit I skip only the collision call, so the rest of the fields still reset. In the explosion task, with no effect there is no damage window to measure. So I destroy the unit game object and return true, which probably ends the task, and the grenade doesn't linger. I'll also update the setup comment so it no longer says the value is used unchecked. Tests should check two things. Resetting a grenade without a damage area doesn't throw and still clears m_targetPos and m_throwPow. An explosion with no effect destroys the object.